The device layer reports more events and states than our shared enums can express. The message/event enum stops at FinishedMacroCommandTakeMeasurement. The cassette position enum and CameraDriveStates only cover a coarse set of positions. Code that handles aborts, calibration, cassette detection and movement, micro status, easy-driver power, wait times and camera tip/park motion has no value to name what it is reporting. We want every one of those events and positions to have a named value in these enums, so callers can use them consistently. Existing values must keep meaning what they mean today.

Today, inside the enums region of the LanviZa namespace, the first enum ends with ImagesStacked, ImagesStackStarting and FinishedMacroCommandTakeMeasurement. The cassette position enum ends with AtWell1, OnTheWayToWell2, AtWell2 and OnTheWayout. CameraDriveStates runs through Homing, AtHome, OnTheWayToTop and AtTheTop. The controller and device code probably needs to raise or record many more situations than these. Among them: abort requests and their completion, calibrate start and done, cassette detected or not detected, eject, home and well moves, micro connection and status, and motion errors. Without matching members, that code either cannot compile or falls back to vaguer values. The same gap exists for cassette positions such as MovingToWell1, TransferingWell1To2, PositionUnknown or Removed, and for camera positions such as MovingToTip, AtTip, MovingToParkPosition and PositionUnknown.

I plan to append every new member after the current last one in each enum rather than slotting them in alphabetically among the existing members. That keeps the implicit integer values of the current members unchanged. This matters if anything stores, compares or casts these values numerically, which still needs a look. Names like Homed and PositionUnknown can appear in both the cassette enum and CameraDriveStates because they are separate types. However, I have to check that none of the new names clashes with earlier members of the same enum that I am not touching. Homed next to AtHome in CameraDriveStates, and Home and Homed in the cassette enum, are the ones to double-check. MaeasurementMicroNoisy has an unusual spelling. It has to match whatever callers use, and it is worth flagging for a follow-up rename together with those callers.

The other files that use these values need to switch to the new members, and any switch statements over these enums should be reviewed for new cases that fall through to a default. A test should confirm that the existing members keep their ordinal values. It should also check that every name the device code parses or emits round-trips through Enum.Parse and ToString.